PoleClass declares many Collection fields, for example colZM, colZD, colFloor, colTwall, colGirder, colDLJC and colMCD, that appear to serve no purpose. They clutter the declarations and probably trigger unused-variable warnings. The fields that are actually used should stay exactly as they are, with no change in pole calculation behaviour. The aim is that a reader can see which component collections pole computation really depends on.

PoleClass has three long Dim lines of Collection fields. Many of them look like leftovers: colZM, colZD, colYZZ, colYZL, colYZQ, colYZNEQ, colYZB, colYZYTB, colYZKTB, colYZLT, colFloor, colTwall, colGirder, colDLJC, colMtj, colTxjc, colJCL, colJsj, colSbjc, colMCD and colQl. I plan to shrink the three declarations so they keep only the names that are probably still referenced, such as colZM1/colZM2, the pole variants, colWall, colQwall, colLB, colQFGCT, colLJY, colStairsLanding and colGl. I will leave colYD/colXG and the colRFQ lists untouched. Similar dead-field cleanup is going on in MTJJYClass, GriderClass and DecorateClass, so this fits that sweep.

Before I delete each name, I still need to search the whole partial class, all its partial files, for any read or assignment. This is a Partial Class, so another file could touch a field that looks unused here. A name that differs only in case, such as colJsj against colJSJ, would also bind in VB. Deleting fields rather than suppressing warnings keeps the declarations honest. Nothing can be tested at runtime. The build must succeed, and pole quantity output on a sample model should be unchanged.